After reloading the palette configuration with the "get config" button, face colour rows that were hidden earlier stay invisible even when the new configuration fills them. The new entries also ignore the current toggle selection. After a reload, every populated row should appear, and the entries should reflect what is currently ticked.

In SetFaceStr, each slot either falls into the first branch or, when it has an entry in Data.FacePickS, gets its colorPick value set from ColorID and its toggle label set from Name. That second branch never sets "Show". Probably the first branch hides empty slots, so once a slot is hidden it stays hidden across a reload even if Data.Init now supplies an entry for it. I'll set "Show" to true on both colorPick[i] and toggle[i] in the populated branch. That makes the function symmetric and idempotent, which is better than resetting visibility separately in the button handler.

Also, Data.Init probably rebuilds FacePickS from scratch, so any selection state on those entries is lost. Calling GetSelect after SetFaceStr in the btGetconfig handler should read the toggles back into the fresh entries. I still need to check that GetSelect copes with slots beyond the new entry count. A test should cover a reload that goes from fewer entries to more: the extra rows must become visible, and the ticked toggles must carry over as selected.